Several places use bare magic numbers: -1 as the "full health" marker in character records, and 30 as the bag size in trading, inventory gain checks and the inventory menu. These should be single named values so they cannot drift apart, with behaviour unchanged.

In CharacterRecord, the constructor defaults health to -1. The health getter returns the computed maximum when Health is -1 or above that maximum, so -1 works as a "full health" sentinel. The meaning lives only in that literal and a comment. I want a named constant holding the same value. Because it is used as a default parameter value, it has to be a compile-time const, not a static readonly field. The sentinel must equal the old value exactly, otherwise records already stored with -1 would stop reading as full. Other callers that pass -1 directly probably need switching to the name too, which still needs a look.

The same idea applies to the bag size. Trade, the inventory gain scan and every slot bound check in InventoryMenu hard-code 30, so I point them all at Inventory.SlotCount. That assumes its value is 30, so the bounds stay 0 to 29. Tests should check three things: a record built with the default health reports the maximum; a stored health above the maximum is capped to it; and slot 29 is accepted while slot 30 is refused in the menu checks.